In the customer info panel, a value over 25 characters wraps onto a second line. That line overwrites the row beneath it, except for Address, which already has a blank row below it. So a long city runs over the Zip row. Every field's wrapped line should get its own space and push later rows down.

Right now the drawing routine of the info control calls DrawItem for each field and then always moves `start` down by `eachItemHeight + Const.BufferSpace`. DrawItem is void. When a value is longer than 25 characters it draws a second line, but the caller never learns about it. The following separator and label land on top of that text. Address gets away with this only because a blank row is reserved after it. My plan is to have DrawItem return the extra height it used, `size.Height + Const.BufferSpace` when it wraps and 0 otherwise, and to add that return value to `start` for every field except Address, which keeps its blank-row skip. A tidier fix would be to measure in the caller or reserve blank rows everywhere, but that would either duplicate the wrap rule or waste space.

While I'm in this code I'll also dispose the graphics objects and the old cached `m_bmp`. For the test I'll give Bob a city long enough to wrap. After drawing, I'll find the full-width DarkGray separator rows in `m_bmp` and assert that the City-to-Zip gap equals the Address-to-City gap.